The import code has several failures. When the InstallDir registry value is missing, reading the install directory throws instead of returning an empty string. A posted date that none of the known formats matches can corrupt the statement start date. Start and end dates are picked wrongly when some transaction dates have a time part and others do not. A one-digit amount with no decimal separator, such as "5", comes out as "50". All four problems cause wrong or failed imports. Each case should give the result a user would expect.

I start with the install directory lookup. It casts Setup.GetValue("InstallDir") to string and then calls Equals on the result. If the value does not exist, the cast gives null and that Equals call throws. It also reads the registry a second time just to return the value. I will give GetValue an empty-string default so the variable is never null, and return the variable instead of reading again. The leftover Equals call then does nothing and no longer fails.

In the first statement-range block, DTPOSTED stays null when a date matches none of the forms handled above. Convert.ToInt32 of a null string gives 0, which is less than any real start date. So the null would be copied into StartStmt, and every later comparison would measure against 0. I will skip the start comparison when DTPOSTED is null. The end comparison needs no guard, because 0 can never beat "00000000". The comment should say that such a date is left out of both bounds.

The second range block compares dates as Int64. Converted dates can be 8 digits (yyyyMMdd) or 14 digits (yyyyMMddHHmmss). As numbers, any 14-digit value is larger than any 8-digit one, so a file mixing both forms picks the wrong start and end. Cutting everything down to 8 digits would lose the time. An ordinal string comparison works instead: dates of the same length sort by calendar, and a bare date sorts before its own timed forms because it is a prefix of them. I still need to check that the sentinel values StartStmt and EndStmt start with in that path sort correctly as text. They probably do if they are all-nines and all-zeros.

In the CSV amount path, IndexOf('.') returns -1 when there is no separator. The loop test then becomes Length + 1 < 3, so "5" is padded to "50" while "12" is left alone. I will run the padding loop only when a dot exists. The OFC TRNAMT padding elsewhere gets the same guard. Tests should cover: a missing registry value returning an empty string, an unparseable date leaving the range unchanged, mixed 8- and 14-digit dates giving the right bounds, and the amounts "5", "12" and "12,5" becoming "5", "12" and "12.50".